The local variable names in `Program.Main` are confusing. `books` holds the connection-string settings, while the array of rows is called `mt`. The query is `MyProg`, the extra row is `f`, and the loop variable is `tmpp`. Anyone reading this LINQ to SQL sample has to trace each name back to understand it. The variables should be renamed so each name says what it holds. The program's behaviour must not change: the same rows are inserted, the same query runs, and the same output is printed.

Right now `Main` builds a three-element `MyTable` array and assigns it to `mt`. It creates a fourth row in `f` and reads the "Books" connection string into a `ConnectionStringSettings` named `books`. From that it gets a provider factory, creates a connection, and wraps it in `MyDataBase`. Then it queues the rows with `InsertAllOnSubmit` and `InsertOnSubmit`. Later it queries `MyDB.Books` into `MyProg` and prints each row through `tmpp`/`tmp`. The main problem is that `books` means configuration settings, while the actual book data lives in `mt`. A reader naturally expects the opposite.

This is a pure rename, so I'm keeping it local. The array becomes `books`, the single row becomes `book`, and the settings become `settings`. The query becomes `query` and the loop variable becomes `row`. I'm leaving `tmp`, `array` and `MyDB` alone. `tmp` is still declared and used in the loop, and renaming the database context or entity types would reach beyond this method. Reusing the name `books` for the array is only safe because the old `books` is renamed in the same step. I need to update every use of the settings object too: `ProviderName` and `ConnectionString`.

Nothing outside `Main` references these locals, so no other file needs to change. The check is simple. The program should compile and still print the four rows with IDBook 1 through 4 in the same "{0} {1} {2} {3}" format. That confirms the correct objects are still passed to the insert calls and to the connection setup.